Mob constructors such as the Dripper's register their animations through a helper that builds asset paths by gluing a prefix to each state name. The full content path of each animation never appears in the code, so assets are hard to search for and cannot break from the naming pattern. Each animation's full asset path should be written out, with behaviour unchanged.

The Dripper constructor calls AddAnimationSet with the prefix "Animations/Mobs/Dripper/dripper_" and the states idle, walk, attack, drip and die. The helper presumably concatenates the prefix and each state to load every animation. That saves typing, but a search for "dripper_drip" finds nothing, and one state cannot point at an asset outside the convention. I'll register each state directly with AddAnimation, passing ContentHandler.GetAnimation with the full path. That is probably what the helper does inside, but I still need to check it does nothing extra, such as caching or validation. Otherwise the behaviour would quietly change.

The state names and their order stay the same. StartAnimation("idle") and PlayPersistentAnimation still run right after registration. The same rewrite applies to the other mobs, including Ant, Flyer, GeoGuy, Impaler, Pindlebag and the drones. Once those are converted, I need to check whether anything else still calls AddAnimationSet. A test should pin down that a Dripper ends up with exactly those five named animations, each loaded from the expected path.